The SDK tests carry their own small loopback HTTP proxy just to catch the error reports that get posted. Other tests already have a shared loopback server that stands in for the CDN and download hosts. Keeping two hand-written HTTP servers means two request parsers to maintain, and they already handle headers differently. The error-upload test should run against the shared server instead. That server needs to keep each posted body together with the URL it was sent to, and the test must still check the same targets, JSON contents, counts, and failure behaviour.

Today the SDK test file defines a private class, LoopbackHttp. It opens a TcpListener on loopback, points http_proxy at itself, and runs a background thread. On that thread it reads the request line and headers, reads a body of Content-Length chars, and stores the target and body in its requests list. It then replies with a fixed status, which the test sets to 500 to simulate a failed upload. The test counts every request, checks each target against the BugUploadConfig addresses, and parses each body as JSON.

The shared LoopbackServer already does most of this. What it lacks is the posted body, because it records only "METHOD path N", and the path it keeps is the AbsolutePath, not the full proxied target. So I will extend it. It will also read Content-Length, matched case-insensitively like its Range check. It will read that many chars after the headers and, for a POST, add the raw target (line[1]) and the body to a new posts list, under the same lock as requests. I keep line[1] rather than the normalised path on purpose: under a proxy that is the absolute URL, which is exactly what the assertions compare against ClientErrorUploadURLTEST and the other addresses. The doc comment on LoopbackServer should say that posts are recorded.

On the test side, a small helper builds a LoopbackServer whose answer returns an empty array for every path. It then sets http_proxy to the server's url and returns the server, which the using blocks take in place of LoopbackHttp. Counting switches to server.Count("POST "). That is probably the server's count of request entries starting with that prefix, and I should confirm it behaves that way. Filtering on POST also keeps any stray GET from disturbing the numbers. Iteration and indexing move to server.posts.

The failure case changes shape. LoopbackServer has no status knob; it answers by path, and a null answer becomes a 404. So instead of setting status to 500, the test swaps answer to return null. The upload still sees a non-success response, which is all the test relies on. It expects the refused post plus the single error report about that failure, for six posts in total, and no more once uploading is off. I could add a status field to LoopbackServer, but the null-means-404 rule already covers this, and one more field would exist only for this test.

There are some edge cases. The shared reader uses an ASCII StreamReader, while the old one used the default. The messages here ("boom", "bad", "on lan" and so on) are plain ASCII, so the JSON bodies should read back the same. Content-Length counts bytes while the read counts chars, but with ASCII content those agree. If a request has no Content-Length, length stays 0 and nothing is read, so GETs from other tests are unaffected. The body is read before answer is called, so the response timing relative to the upload is unchanged. Whether disposing LoopbackServer clears http_proxy still needs a look; the old class didn't clear it either.

The test should still pin down the following. Repeated identical errors go up once, giving exactly two posts for three logs. Each post goes to the Debug test URL as JSON. ReleaseCDN goes to the LAN address, then WAN goes to the outside one. A failed post yields exactly one extra report and no loop. Nothing is sent while upload is off. Afterwards, the unused System.Net, System.Net.Sockets and System.Text imports can go from this file.